In a networked room, choosing "next song" while the setlist's last song is playing indexes past the end of the setlist and fails. It should instead return the room to the main menu, as the results screen already does after the last song.

Right now NetworkGameplayController's NextSong branch calls Initialize and then reads SongLibrary.Setlist[++SetlistIndex]. The index is increased before the read, so on the last entry it reads one past the end and throws. The fix is to check first whether SetlistIndex + 1 is at or beyond the setlist's count. If it is, the branch hands off to the existing ExitToMenu handling. I prefer reusing that path over writing a separate cleanup or clamping the index. ExitToMenu probably already resets the setlist state the same way the results screen does, so the two routes stay in step.

The test should set up a single-song setlist with IsPlayingSetlist true and the index at 0, then ask for NextSong. It should check that the action is handled, that SetlistIndex is 0, that IsPlayingSetlist is false and that the setlist is empty. That pins down the end-of-list case and the state left behind, which I'm inferring comes from the ExitToMenu path and still need to confirm.